Social login doesn't work. Choosing a provider such as Google or Apple asks the token endpoint for an "external" grant that carries only the provider's name. It never includes any proof of which account is signed in with that provider. Social login should use the provider account the user actually signed into. When no account is signed in, it should give a clear failure instead.

Right now SocialLogin builds Parameters containing only "provider" and hands them to RequestTokens, which calls RequestTokenAsync with the "external" grant. Nothing identifies the user, so the server has no way to tell whose tokens to issue. The missing step is the provider's own sign-in. I'll first POST to the provider-specific path under _settings.TokenEndpointBase ("external/" plus the mode name) and read a "token" field from the JSON response. That token goes into the grant parameters next to "provider". A separate token flow isn't needed, because the existing RequestTokens path already handles the result.

To do this the method has to become async and await RequestTokens. If the sign-in POST returns a non-success status, I'll return an OperationResult<LoginContext> whose error names the mode and the status code, and skip the grant. A success response with a missing or empty token field still needs a look, because it would pass an empty token through. The UI side changes alongside this. The popup callback can now be null while a sign-in runs, and the Mac login pages create a button for each item. Tests should cover two cases: the grant carries the provider's token, and a failed sign-in returns the error without calling the token endpoint.